In the item processing panel, the main-body branch (including the swap-in shown when a recipe can be made directly) runs for schemes of type None or Process. It should run for None or NewItem schemes, so schemes that create a new item get this display and plain processing schemes do not. The panel also has to keep building now that the item element's process-scheme refresh methods take one more argument. The cost icons for parts, extra attributes and items should look and behave as they do today.

The scheme-body branch in UIItemProcessPanel3 checks CurrentItemProcessScheme.EItemProcessType against None or Process. Inside it, CanMakeDirectly decides whether the display is replaced. That branch is for recipes that yield an item, so the second comparison should be EItemProcessType.NewItem. I'm keeping the None case unchanged. My one-token fix is to swap Process for NewItem. I'm not restructuring the condition, because the rest of the branch already fits new-item recipes. Process-type schemes will no longer reach this branch. I still need to check what path they take afterwards and make sure they don't end up with an empty body.

Separately, UIItemElement's FreshProcessSchemeTokenData and FreshProcessSchemeView each take a fourth parameter now. There are three call sites in this panel. One is the parts token with id 117, using OriginCount against the hero's Parts attribute. One is the extra-attribute cost in the branch that calls FreshProcessSchemeTokenData. The third is the item cost built from ItemFactory data. I'm passing null at all three. I don't yet know exactly what that parameter carries, but null probably keeps the earlier behaviour. Pointer enter and exit handling stays with the existing SetPointerEventCallBack calls. I should confirm that UIItemElement handles null safely in both methods, and I should search for any other callers of these methods elsewhere in the project.

A test should cover three things. A NewItem scheme takes the body branch, and a CanMakeDirectly recipe among them triggers the replacement. A Process scheme no longer takes that branch. The cost element counts (required against local) render the same as before for parts, extra attributes and items.